Permissions for document functional areas 2 through 7 do not serialize correctly. Their child permissions (Manage, WaitPublish, Publish, Distribut, View) cross the service boundary fine, but the parent area values themselves (Qua_Document_2 through Qua_Document_7, values 4021 to 4026) do not. When a user holds one of these parent permissions, or a client sends one, data-contract serialization fails or the value cannot be exchanged. These parent permissions should round-trip the same way their children and the other enum members do, so that permission lists containing them work end to end.

The permission enum marks almost every value with the EnumMember attribute, for example Qua_Doc_Distribut, Qua_Doc_View, and every Qua_DocN_Manage through Qua_DocN_View entry. The group headers Qua_Document_2 through Qua_Document_7 are plain enum values with no attribute. The enum is probably a DataContract, since the other members carry EnumMember. With a data contract, only members that have EnumMember are part of the contract, so serializing or deserializing a value like 4021 fails. That is why these parent areas break while their children work.

The fix is to add EnumMember to each of the six headers, matching the style already used nearby. I won't remove the attribute from the other members or drop the DataContract. Doing that would let every member serialize implicitly, but it would change the contract for the whole type and affect clients that already consume it. I won't add explicit Value names either, because the neighbouring members rely on the default name. Keeping the same default means the wire names are simply the identifiers, Qua_Document_2 and so on. The numeric values stay as they are, so stored permissions keep their meaning.

I still need to check the lines above this region. Qua_Document (the area for the first document group, if it exists) and other group headers may have the same gap, and they should be handled the same way if so. Clients built from a service reference will probably need that reference regenerated so their proxy enum includes the new members. I'm not changing any other file here.

A test should serialize each of Qua_Document_2 through Qua_Document_7 with DataContractSerializer and read it back, checking that the result equals the original value and that nothing throws. It is also worth checking that every defined enum value has EnumMember. Reflecting over the enum's fields would catch any future header added without the attribute.